The vertical oscillation logic in the character's update and trajectory setup has needless clutter. Each branch copies transform.position into a local just to read its y once. Each iTween.MoveTo call builds a fresh Vector3 field by field from vetorTopo or vetorFundo instead of passing the vector itself. The behaviour is correct, but the noise makes the movement code harder to read, and the duplicated construction invites mistakes when someone edits one call and not the others. I want the same motion, thresholds and clamping expressed more directly, with no change in behaviour.

Right now the up/down cycle works like this. While estaMovendoPraCima is true, the code copies transform.position into a local called posicao. It then checks whether posicao.y has reached vetorTopo.y - 0.05f. If so, it starts an iTween.MoveTo toward a new Vector3 built from vetorFundo's x, y and z, and flips the flag. The descending branch mirrors this against vetorFundo.y + 0.05f and targets vetorTopo. The non-oscillating branch copies the position again only to compare y against -10 before clamping. The trajectory-setup method rebuilds vetorTopo the same component-by-component way for its initial tween.

None of this is wrong. It is just indirect. Vector3 is a value type, so passing vetorTopo or vetorFundo straight into iTween.Hash already hands over a copy. Rebuilding it field by field gains nothing. The locals are read exactly once each, and transform.position.y fetches the same value at the same point. So I'll inline the y reads and pass the vectors directly.

I thought about going further. I could cache transform.position once at the top of the update. I could also pull the repeated MoveTo/Hash call into a helper, since it appears three times with only the target differing. I'm holding back for now. A helper would be a new abstraction, and this cleanup should stay minimal and obviously behaviour-preserving. Caching once would also change when the position is sampled in the clamp branch, because that branch writes transform.position right after checking it.

On edge cases: nothing in the comparisons changes. The 0.05f margins, the >= and <= operators, and the -10 threshold all stay exactly as they are. The deferred top/bottom update logic (atualizarSenoideFundo and its counterpart) sits after the tween call and isn't touched. The Hash argument also keeps the same type, a Vector3 boxed as object, so iTween should read "position" the same way. No other file needs to change.

Verification is mostly behavioural, since this is a refactor. A play-mode check should pin down three things. The character turns around at the same heights as before. The first tween after setting a trajectory type heads to the same top point. A falling character is still clamped at y -10.